UI asset release needs two behaviours pinned down. When a view on a layer closes, the next view opened on that layer should take its place and its sorting order. When the 10-second unload sweep frees released assets, it should also handle views that hold a static font and a texture: unloading the font must not log an error or stop the sweep, and such a view must open normally again afterwards. Today neither behaviour is checked, so a regression in either would go unnoticed.

The close test already checks that the closed view's object is gone and that the layer root list for layer 2 no longer holds it. It never opens another view afterwards. I want it to open the test view again, assert that its canvas sortingOrder equals the order the test recorded earlier, and then close it. That shows a closed view's slot is handed on to the next view and is not leaked or skipped.

The caching rule test opens and closes "cv" for uitest/uitest_cached. It waits about 11.5 seconds while stepping frames, then checks that a reopen has to load again. That covers only a plain cached view. The test view "tv" holds a static font and a texture, and unloading a font is probably the risky step, because an error there could end the sweep partway through. So instead of closing cv alone, I open the test view and release both cv and tv through UIManager's CloseUI in one Lua call, which gives them the same release time. The sweep runs inside frame updates, not inside my call, so a try/catch would not see its failures. I subscribe to Application.logMessageReceived for the whole wait, collect any Error or Exception messages, unsubscribe, and assert the list is empty. I unsubscribe before asserting so a failed assertion cannot leave the handler attached for later tests.

After the wait, the existing checks on cv still apply: cv is not loaded at first, then loads within 30 frames. I then reopen tv and close it, which shows that the font-bearing view loads again after its assets were dropped. Any fix in the unload path belongs in the UI or asset code and still needs a look there. This test only pins down the outcome.